The trend chart control does not compile when the project targets an older framework, such as .NET Framework, because it relies on a single-precision math helper that only newer runtimes provide. It should build on those targets with identical drawing behaviour.

In the column-drawing loop of TrendChart, the code decides whether to draw the vertical stroke between p1 and p2 by checking whether the absolute difference between mn[c] and mx[c] is greater than 0.5f. It does this in two places: after connecting to the previous point, and in the branch where there is no previous point. Both checks call MathF.Abs. MathF exists only on newer runtimes, so this is probably what breaks the build on older targets.

Math.Abs has a float overload that returns a float. Switching to it keeps the arithmetic in single precision and leaves the strict greater-than comparison against 0.5f unchanged, so no cast or threshold change is needed. Other MathF calls in the project probably need the same replacement, and I still need to search for them. A test should confirm that a column spread of exactly 0.5 draws no vertical stroke, while anything larger does.